The report filter finds its special "Tout" and "Vide" entries among the selected values through a member of `PersistableValue` whose name is unclear. That member is changing, so the filter should match these entries by each value's persisted value and keep compiling and behaving the same.

Right now `ReportFilterVM` scans `ValeursSelected` with `FirstOrDefault`, comparing `valeur.ReplaceTWith` to `Traduction.rs_Tout` in one place and to `Traduction.rs_Vide` in another. In the `else` branch, a match on `rs_Vide` is taken out of the list. What these lookups need is the string that identifies the value when it is persisted, and `ReplaceTWith` is an unclear name for that. `PersistableValue` is being reworked elsewhere to expose that string as `GetValeurPersistance`, so these comparisons have to switch to it or they will stop compiling.

I keep the comparison as a plain string equality against the same translated constants, so matching only stays the same if `GetValeurPersistance` returns exactly what `ReplaceTWith` returned for these sentinel entries. That still needs checking in the `PersistableValue` change. Other uses of `ReplaceTWith` across the project probably need the same update. A test should pin down that, in the `else` branch, a selected "Vide" entry is found and removed from `ValeursSelected`, and that the list is left alone when no "Vide" entry is present.